The GamePlay script has accumulated small readability problems that make it harder to maintain. The interstitial-ad counter is named adCount2, which suggests a first counter that does not exist in this class. The hint, answer and story text builders all use a throwaway name, tmp, for the localized source string. The stage notification copies G.stage into a local before one comparison, and the line-object setup reaches through go.gameObject when go is already the GameObject. I want these tidied so the code reads plainly, with behaviour left exactly as it is today.

The class shows the ad counter as `static int adCount2`. It is incremented in two places in Update: once in the branch that plays sound effect 37, and once in the G.isContinue branch when isContinueInit is first set. In both places, reaching 3 calls iAD.instance.interstitial() and resets the counter to 0. Within the class I find no adCount without the suffix, so the "2" says nothing. I'll rename it to adCount. Since it is static, one counter is shared across instances and kept across scene reloads. Renaming doesn't change that, so ad frequency stays the same. It has no public modifier, which makes it private by default, so no other class can reference it. The rename only has to cover the declaration and the six uses in Update.

In OnGUI, three blocks turn the localized hint, answer and story strings into display text. Each picks the Japanese or English array by G.isJapanese, indexes it by G.stage, walks the characters, and turns a backslash into a newline. The answer and story builders also count cntNewLine. All three call the source string tmp. I'll rename it to text. Each declaration sits in its own if block, so the three don't clash with one another. I still need to check that nothing called text already exists in those enclosing scopes. C# rejects a local that shadows another local or parameter in an enclosing scope, and the compiler will catch it if one does. A field named text would be shadowed quietly, but reads inside the block would still get the local, so output wouldn't change.

I considered going further and pulling the three near-identical loops into one helper that returns the string and the newline count. That would be a real refactor and would change how hintText, answerText, storyText and cntNewLine are written to. I'm keeping this pass to renames and trivial simplifications, so behaviour is easy to verify. The per-character string concatenation stays too. It runs only while the cached text is empty.

notify() copies G.stage into a local named stage and compares it with 7 on the next line. Reading G.stage directly in the condition is equivalent, assuming G.stage is a simple field or side-effect-free property. That looks probable, since it is indexed freely elsewhere, but I should confirm it. The call UnityPlugin.ins.NotifyPid("2", "7") stays as it is.

In the loop that instantiates the line prefab, Instantiate(...) as GameObject already gives a GameObject, so go.gameObject.name just points back at the same object. go.name is the same thing. If the cast failed, both forms would throw on a null go, so even that case behaves the same.

No other file needs to change, because each renamed symbol is private or local. For testing, renames are mostly checked by compiling. Behaviour checks worth doing are these. On the two counted ad paths, the interstitial should appear on every third increment, shared between them. Hint, answer and story text for a given stage and language should render the same as before, with the same newline count driving the scroll. The stage-7 notification should still fire.